The Rigidbody2D blocks decide between the Error path and the normal path by comparing a bool against a local `assertionChk` that is always true. That roundabout test hides a plain null check. It should read directly in each block, and behaviour must not change.

Right now `In()` casts the input with `as Rigidbody2D` and sets `check` to `node != null`. It then compares `check` against `!assertionChk` and `assertionChk`, where `assertionChk` is always true. So the first branch runs exactly when `check` is false. It writes "Rigidbody2D is NULL" to `errorMessage`, fires Error and returns. The second branch runs when `check` is true. The extra local adds nothing except a double negation to read. I'll drop it and test `!check` and `check` directly. I'm keeping the else-if shape as it is rather than restructuring, so the edit stays minimal and each block still lines up with its siblings.

This pattern is repeated across the getter and setter blocks for drag, gravityScale, fixedAngle, isKinematic and the others, so they all need the same edit. Further files probably share it too and are worth a look. A test should confirm that a null, destroyed or non-Rigidbody2D input still sets the message and fires only Error. It should also confirm that a valid body still reaches the normal branch. For the Vector2 setter, a test should pin down that a wrongly typed boxed value still throws on the unboxing cast.